The digital output configuration control no longer builds against the current device library. The library's enums for digital output function and digital hardware type now use different member names, and this control still refers to the old ones. The control must compile again with no change in behaviour. Choosing the pulse function must still set up the energy type, unit label and pulse constant. The inactive and remote-control functions must still clear them. A channel with no hardware fitted must still print the "no hardware" text in the parameter printout.

This control compares `functionCbo.SelectedIndex` against integer casts of `DigitalOutputType` members in several places. The change-detection check tests for `PULSE` to decide whether energy type and pulse constant count as changes. The function-changed handler switches on `PULSE`, `OFF` and `STATE`. The unit-label builder switches the same way. `DoAddPrintParametersValues` checks `PULSE` and compares `_hardware.HardwareType` with `DigitalHardwareType.NA`. The library now names these members `EnergyPulse`, `Inactive`, `RemoteControl` and `NoHardware`, so every one of these references fails to compile.

I'll keep this to a straight rename at each reference. I won't restructure the switches or swap the index casts for some other mapping. The combo box index still lines up with the enum's numeric order. I'm relying on the library keeping the same underlying values under the new names; that needs a check in the enum definition, because a reorder would silently move pulse handling to a different combo entry. The `Inactive` and `RemoteControl` cases fall into `default` together, so even a shift between those two alone wouldn't change behaviour. The `EnergyPulse` comparison is the one that matters. The comments "// Pulse" and "// Off or State" still describe the cases well enough, so I'll leave them.

The same rename runs through the sibling config frames. The outputs page compares hardware against `NoHardware` and checks `TransmitResults.trNotConnected`. The hardware selection control maps its combo to `Relay110V`, `Relay230V` and `NoHardware`. The transducer info frame uses the new aux, measuring-method and analogue hardware names. Those are separate edits. Other files that touch these enums probably need the same treatment, so I'll search the solution for the old member names rather than trust the compiler's first error list.

A test should pin down a few things. Selecting the `EnergyPulse` index sets `energyTypeCbo.SelectedIndex` to 1 and fills `pulseConstantUnitLbl`. Selecting either of the other two functions sets `energyTypeCbo` to -1 and empties the label. `DoAddPrintParametersValues` with `NoHardware` adds `Resources.NoHardware` instead of the selected function. With any other hardware type it adds the combo text, plus the energy-type entry when the function is pulse. A simple assertion that `(int)DigitalOutputType.EnergyPulse` equals the pulse entry's combo index would catch any drift in enum order.